The duopitch long-side routine cpWert_SattelFirstParallelZuLangerSeite and the mono-pitch long-side routine cpWert_PultTraufeParallelZuLangerSeite each carry their own copy of the same 24-slot block reorder. The two copies can drift apart, and a fix to one would silently miss the other. Both long-side cases should share one reorder, and the coefficients and zone labels they produce should stay exactly as they are now.

Right now cpWert_SattelFirstParallelZuLangerSeite first calls cpWert_SattelFirstParallelZuKurzerSeite. It then rebuilds the four 6-entry blocks of cpD_Dach, cp10_DachWand, cp1_DachWand and BereichBez in LastGenWindDaten. New block 1 comes from old block 4, new blocks 2 and 4 come from old block 1, and new block 3 comes from old block 2. The results go into temporary arrays, which are then copied back into slots 1 to 24. The mono-pitch long-side routine does the same permutation after calling its own short-side routine. The duplication is the whole problem. I am pulling the loop out of the mono-pitch routine into one private helper, BloeckeFuerLangeSeiteUmordnen, and having both long-side routines call their short-side routine first and then the helper.

I prefer this to having the duopitch routine call the mono-pitch one or share its first step, because the short-side calls differ and only the permutation is common. The order of calls matters: the helper only permutes whatever is already in slots 1 to 24, so each caller must fill them first. The comment that says so belongs at the call site. Old block 3 is dropped and block 1 appears twice, as before. A test should compare all four arrays against the current output for both roof types.